The frame solver's result and input types cannot be read back. On node_loads, every local and global load vector has only a setter, and that setter discards whatever is assigned. So after a solve, callers and serialization get nothing for applied, displacement, total or reaction vectors. These properties should store what is assigned and return it when read, so that solved node loads can be reported and consumed like the rest of the model.

Right now each of the seven properties on node_loads, from localApplied through globalReactions, is a write-only property. Its setter is marked NoInlining and has an empty body. The struct already declares backing fields for all of them (_localApplied, _globalReactions and the rest), but nothing ever writes to those fields and nothing exposes them. Any assignment from the solver is silently dropped, and there is no getter at all. The fix is to have each setter write its matching field and to add a getter that returns that field. The fields already exist, so I want to use them instead of switching to auto-properties. That keeps the field names, and probably any code that touches the fields directly, unchanged.

I am keeping the NoInlining attribute on the setters as it is. Adding it to the getters is not needed. node_loads is a struct, so any test has to assign through a variable or a ref, not through a copy, or it will look as if the value was never stored. The same hollow-accessor pattern shows up in frame_solution, node_solution, node, frame_input and the beam load records, and I am filling those in the same way. A test should set each of the seven vectors on a node_loads instance and confirm that reading it back gives the same vector. It should also confirm that a serialized solution now includes these values.